When a recovery window is closed before the run finishes, or the user presses Stop, the view model stays subscribed to the parser's static completion and progress events. Late events from the stopped worker can still reach the old window, and a later run can get mixed up with the earlier one. A stopped or abandoned run should report nothing further to any window.

Today only DataRecoverDispose unsubscribes RecoveryCompleted and DataCoverProgressChanged from DataParser's events and sets IsCompleted. StopExecute calls StopRecovery and sets IsCompleted but leaves both handlers attached. The close path (when IsCompleted is false) calls StopRecovery without detaching anything. DataParser's events are static, so the handlers keep the view model alive. Any progress or completion the worker raises after stopping still runs against a window that is closing or closed. If a new run starts while the old worker winds down, the old window probably sees the new run's events too.

I'll pull the unsubscribe and the IsCompleted flag into one private helper and call it from all three paths: close-before-end, StopExecute and DataRecoverDispose. On the stop and close paths I'll detach before calling StopRecovery, so events raised while the parser stops find no handler. StopExecute then no longer sets IsCompleted itself, because the helper does that. Unsubscribing twice is harmless. A test should stop or close mid-run, then raise progress and completion on the parser. It should check that the closed view model receives neither event and does not call CompletedAction.